The file header carries using directives that nothing in the file needs any more: the virtual payment namespaces, the accounting models, SSO and industry. They add noise and couple the file to namespaces it does not use. Trim the header to what the code actually references, with behaviour unchanged.

The file imports Bratera.Common.CompanySettings.VirtualPayment, Bratera.Service.VirtualPayment, NoteDeFraisPortable.Model.Accounting.Models, NoteDeFraisPortable.Model.Sso and NoteDeFraisPortable.Model.Industry. I believe none of their types are referenced in the body. The same cleanup is going through several other files in the project, which drop unused usings from their headers. I'm deleting these five directives rather than adding aliases or reorganising namespaces, because only the header should move. The remaining usings stay exactly as they are: serialization, captcha, integrations, SocialSSO, API input and helpers.

The risk is a directive that is quietly needed. That could be an extension method brought into scope by one of these namespaces, or a type name that only resolves through one of them. The compiler will report either case. So the real check is a clean build of the project, with no new errors or ambiguities. No behavioural test is needed, since runtime behaviour does not change.